The speed-up selection dialog is hard to read because many locals and parameters have vague names: `temp` is used for three different things, `list`, `list1` and `list2` say nothing about what they hold, and `num` is really a position in a list. The doc comment on the merge routine also refers to these vague names. Anyone changing the accelerator planning logic has to decode every variable first. I want clear, descriptive names and matching comments throughout these spots, with the dialog behaving exactly as it does today. There is also one redundant float cast in the time slider update that should go.

This is a readability pass with no change to behaviour. Today the dialog builds a `SpeedUpItemIcon` into a local called `temp` and adds it to `SpeedUpItems`. The ship refit path holds the result of `GlobalUtils.ToItemStr` in a string named `list`, although it is a string, not a list. `SortAllSpeedItems` merges `list1` and `list2`. `GetAcceleratorNum` walks the accelerator list with a parameter called `num`, which is easy to confuse with an item count because the method also deals with item counts. It also names a `P_Item` `temp`. The special-accelerator sum names a `P_ItemInBag` `temp` too.

The main cause of confusion is `num` in `GetAcceleratorNum`. The method already has `count` for owned quantity and `j` for how many to use, so `num` looks like a third quantity. It is actually an index into `accelerators`: the bounds check compares it to `accelerators.Count` and zero, and `accelerators[num]` reads through it. I rename it to `index`. I also update the existing comment about the header increment undoing the pre-decrement in the recursive call, so it says `index++` and `--index`. I leave that increment-and-decrement structure alone. It is subtle, but changing it is a logic change, and this pass must not change logic.

For the merge, the doc comment says an item from the first list goes ahead only when it is more than one second shorter than the head of the second list. Elsewhere in the file the first list is probably the special accelerators and the second the general ones, so I rename them `specialItems` and `generalItems`. I should still confirm that by checking the call sites. I rewrite the summary to use the new names, and the worked examples (60 against 60, and 59 against 61) keep their meaning. The comparison `GetItemUseBaseNum(specialItems[i]) + 1 < GetItemUseBaseNum(generalItems[j])` stays exactly as it is, including the strict less-than that sends ties and near-ties to the general list. `result.Clear()` stays at the top.

The other renames are local: `temp` becomes `itemIcon` where the icon is built, `plannedItem` for the `P_Item` pushed to and removed from `_selectedAcceleratorList`, and `bagItem` in the sum loop. The `itemStr` rename in the ship refit branch keeps the mode argument 1 and the callback unchanged. A rename inside a lambda or a recursive method can shadow something or miss an occurrence. `plannedItem` is especially sensitive, because removing it relies on reference identity. The same local must be both added and removed, and it still is.

In the slider update I drop the second `(float)` cast on `_totalTime`. Once `leftTime` is cast to float, the division is done in floating point whatever `_totalTime`'s type is. So the normalized value stays the same, assuming `_totalTime` is a numeric field, which I should confirm. I do not touch the `Mathf.Max` clamp or the price logic.

Nothing outside this file should reference these names, because they are all locals or parameters of private or instance methods. Tests for this work should pin down current behaviour rather than new behaviour. `SortAllSpeedItems` should produce the same order for equal durations, for durations one second apart, and for durations two seconds apart, and leftover tails should be appended. `GetAcceleratorNum` should still pick one 3600s item for a 3500 target when ten 60s items are owned, and should leave no zero-count entries. The slider should show the same fraction for a few `leftTime` and `_totalTime` pairs.